The field that counts updates for the spinning on-screen text is named simply "Timer". That hides what it times and is easy to confuse with the other time fields nearby. Give it a descriptive name so the text animation logic reads clearly and is easier to maintain.

The class keeps a private int, Timer, next to lastBulletTime and lastTrailTime. It increments once per update while a text state is active. Below 30 it adds .22f to textRotation and .03f to textScale. Above 90 it sets currentTextState to noTextState and zeroes the counter, rotation and scale. The name says nothing about being tied to the text effect, and it reads like a general clock. So I'll rename it to textTimer, to match textRotation and textScale, and leave it as a field rather than folding it into a struct or a time-based value, since the comments describe behaviour counted in updates.

The behaviour must not change. The thresholds at 30 and 90, the increments and the reset stay exactly as they are. Only the declaration, the increment, the two comparisons, the reset and the inline comment change. I still need to check the rest of the class for any other reads of Timer. The same cleanup also renames the vague bawss and color2 names elsewhere. A test would only need to confirm that the rotation and scale reach the same values and reset at the same update as before.